The lobby tests walk through the scenes but never check the localized pieces that appear in them. The "Tap to start" prompt on the first screen, the option button's label when the language is switched, and the gradient tint on the "New Dino" gacha text all go unchecked. They could break silently. The lobby tests should cover them as a player sees them in the running scenes.

Right now the start-screen test only checks the version text and then taps through. The language test checks the option panel, the gacha and battle labels, and the sign-in text, but nothing on the option button itself. The gacha test checks the "New Dino" wording but not its colouring. The localized parts were exercised in isolation, on objects assembled by hand with private fields set by reflection. That shows how each part behaves, but not that the scenes wire them up. I am moving that coverage into the built scenes. Scene 00 gets a start prompt driven by a SelectText with English and Korean strings, plus a logo with SelectImage. Scene 01 gets an option button label with a LanguageEventListener set to the Option UI element. The lobby tests can then assert on them by name.

In the lobby tests I assert "Tap to start" on entering scene 00, since the language defaults to English there. I add "optionButtonText" to the Korean sweep, expecting "옵션", and check it returns to "Option" after toggling back. That proves the listener follows the language event and is not just set once at startup. For the gacha text I compare the first vertex colour of newDinoText with textGradient's m_color1, cast to Color32 so the comparison is like for like. This pins down that the gradient is actually applied to the mesh, starting from its first colour, rather than only that the component exists.